The popup setup properties Button1Callback, Button1Description and Button2Description say nothing about what each button means. The popup is moving to yes/no naming, so the rate-app prompt in this sequencer command has to use the new names or it will stop compiling. Its behaviour must not change: the review button still opens the store rating page and the second button is "next time".

This sequencer command builds a two-button popup asking the player to review the app. It sets the header and description from localized text, sets Button1Callback to call MMTools.GoToRateApp, and labels the two buttons with the "review" and "next time" strings. The popup info type is probably losing its positional Button1/Button2 members in favour of Yes/No ones. Other call sites, such as the ads, teatime, timeline and cloud-sync popups, are switching to YesCallback, YesDescription and NoDescription, so this initializer has to follow.

I'm doing a straight rename and keeping the mapping one-for-one: button 1 becomes Yes and button 2 becomes No. I'm not restructuring the popup. The lambda, the localization keys and the NormalStatusActionInfo that follows all stay the same. To check it, the project should compile, the review button should open the store rating page, and "next time" should close the popup with no callback. I still need to find any other use of the old property names, including ones set from dialogue data.